Writing a new adventure item script takes too much repeated boilerplate. The base item class forces callers to pass flags even when none apply. Subclasses also have no short way to move a graphics object to another render layer or to refresh the item's inventory button. New items should stay short and uniform.

Today the AdventureItem constructor takes a required AdventureItemFlags before the params int[] of UI frames. Every plain item has to spell out a flags value it does not use. I'll give Flags a default of AdventureItemFlags.None. That is legal ahead of a params array. One edge case: a literal 0 converts implicitly to an enum, so a call that drops the flags but passes 0 as its first frame would bind that 0 to Flags. I need to check the callers for this. I'm also renaming the parameter to Layers, though it still feeds UIFrames. Any caller that names the argument UIFrames has to change.

Subclasses currently reach through ManagerScript to set a layer. DrzwiGniazdo is switching to the static AdventureManager.SetLayer, so I'll add a protected SetLayer(Transform, int) wrapper around that. It differs in arity from the existing override SetLayer(int), so the two overloads don't clash. I'll also add a protected UpdateUI that calls ManagerScript.UpdateItemUI(Item, UIOperationOptions.NoGUI). Tests should check that a constructor call without flags yields None and empty UIFrames, and that UpdateUI passes NoGUI.